The result preview layers in these image-to-image filters declare their type with PreviewLayerType values that no longer match the preview layer types used by the sibling filters. The result layer should show as Contrast when MaintainColorRange is set and as Z when it is not. Without that, the preview renders these filters inconsistently with the rest.

Both PreviewLayerDescriptions overrides in this file take the array from the base class and set the Type of its last entry, which is the filter's output layer, in place. Today that Type is Maximized when MaintainColorRange is true and Raw when it is false. The related binary filters are moving their layers to Z and Contrast, so this file has to use the same two values if the preview is to treat them consistently. I keep the ternary on MaintainColorRange in both overrides and change only the enum values. Here MaintainColorRange picks Contrast and its absence picks Z. That is the reverse of the binary filters, where MaintainColorRange picks Z, so the pairing should be checked before I settle it.

The in-place write stays as it is. It still relies on the base array being non-empty and on its last entry being the result layer. If the base hands out a shared array, the write persists across calls, which probably deserves a look. Any remaining references to Maximized or Raw as layer types elsewhere in the project also need checking. A test should read PreviewLayerDescriptions with MaintainColorRange both on and off and check the last entry's Type in each case.